The chat-screen test drives UI buttons the long way. It finds each object under the City root, sends it "OnClick", then runs the engine for a second, and it does this three times. Other test classes carry the same boilerplate in their own private copies. The chat test should read like the other City tests and use the shared click step, so it stays short and consistent.

Right now the chat test opens the Chat menu by calling Find(Root + "Lobby/Menu/Chat").SendMessage("OnClick") and then Engine.Run(1f). It clicks the "chat1" row the same way, twice. The test class already gets Click(path) from CityTest. That helper prefixes Root and goes through ClickObject, and the Label calls in this test already rely on the same base. I am cleaning the other test classes in the same pass. BattleModesTests and PveBattleTests move onto CityTest; BattleModesTests drops its local StartCity, Click and Text, and PveBattleTests drops its local Text. Text moves to the game base, and Gem moves up into CityTest. So this test should call Click too, and not keep its own version of the pattern.

One thing still needs checking. I need to see whether ClickObject sends the same message and runs the engine for the same second as the inline code did. If it does less, the assertions after each click could run before the screen updates. The list path is already relative to Root, so I pass it straight to Click. The test's existing assertions are the check: the chat1 click must stay a no-op until the "other" account exists, and then it must show 路人甲 and Lv.12.